When the player collects a magnet, snake or spiral pickup, the saved stock for that power ends up wrong. The pickup first tries to activate the power, which may spend a saved unit, and then adds one. The new unit is added to a separate in-memory counter, not to what is actually saved. Collecting a pickup should leave the saved stock at whatever remains after activation plus exactly one, so inventories stay correct across pickups and levels.

Right now each of these pickup branches in PlayerController calls its activation routine first (Magnate, SpiralPowerBtn, SnakPowerBtn) and then increments a field (Magnet_power, SpiralPower, SnakPower) and writes that field to PlayerPrefs. The comment says Magnate only fires when a stock of at least 1 is already saved, so activation probably consumes a saved unit. The field does not follow that, and it may also not reflect what was loaded into prefs before the level. Writing field+1 then overwrites the real saved stock with a stale value. I'll compute the new count from PlayerPrefs.GetInt for the same key plus one. That keeps activation-then-add ordering and makes the saved value the single source of truth. Syncing the field inside each activation routine would also work, but it spreads the fix across more places.

The existing pickup test should cover this. It should preset Magnet_power and Snak to 3 and collect their pickups, expecting both to stay at 3: one unit spent and one gained. It should also collect spiral twice. The first pickup leaves SpiralBullat at 1 with Spiralbool still false. The second sets Spiralbool true and still leaves SpiralBullat at 1.